When a ProgramSession is disposed, a periodic report tick that was already queued can still fire after the "程序结束" (program ended) report. It then bumps the report count and sends a stale "程序运行中" (running) status. Once the session has ended, no running reports should go out.

The constructor creates reportTimer, and its callback locks status, increments status.ReportCount and calls Report("程序运行中"). Dispose calls reportTimer.Dispose() and then reports "程序结束" under the same lock. Disposing a timer does not cancel a callback that is already running or queued. That callback can get the lock after Dispose has released it, so a "running" report arrives after the end report and the final count is inflated. The lock keeps the two reports from interleaving, but it says nothing about their order.

I'll add a boolean field that Dispose sets inside the lock before its final report, and have the tick check it under the lock and return early. Waiting on the timer with a WaitHandle overload of Dispose could also work, but that adds blocking and is more involved. A flag read under the lock the code already takes is simpler and covers the race fully. A test should simulate a tick that runs after Dispose and assert that ReportCount does not change and nothing is reported after "程序结束".